Reading the reference standards on the v2 switchboard gives wrong results. A standalone reference meter that returns nothing is quietly left out, so the total force comes out low with no warning. A mix of channel references and standalone meters can crash the read, and readings from the same meter come back grouped, so they no longer line up with their tares. Changing the reference list drops the VFD from the connection names and subscribes the same error handler more than once. The heartbeat is armed before its pins are known, and a failed construction leaves the VFD open. The v1 class needs the same read and construction fixes.

Today the reference read loop in Switchboardv2 handles two kinds of reference. A standalone meter is read with one empty unit and channel 0, and the first value is taken. If that read throws NullReferenceException, for example because the meter returned no list, the catch is empty, so the meter is simply missing from the pass. The total standard force is then too low and nothing says so. That is worse than failing. I will turn the catch into an IOException that names the meter's ConnectionName and keeps the original exception as the inner one, so the caller gets a clear failure and not a wrong number.

The channel branch collects every reference on the same physical meter by comparing `(References[j].Item1 as MeterChannel).meter`. When j is a standalone meter, the cast gives null and the member access throws. So any list that mixes the two kinds breaks. A null-conditional on the j side is enough: the comparison is then against null, it is false, and the standalone meter is left for its own turn of the loop. There is a second problem with mixed lists. Because a meter's channels are read together, the temp lists fill in grouping order, not in References order, while ReferenceTares and the per-cell conversion expect reference order. Instead of reworking the loop, I will sort standardReadings and standardReadingsCells by each meter's index in References once the pass ends, before they are published to CurrentStandardReadings. IndexOf relies on each reference object appearing only once in References, which is probably true in practice but worth keeping in mind.

UpdateReferences trims Connections back to the fixed devices before adding the reference names again. It keeps two entries, but the constructor adds three: stepper, IO module and VFD. So every change to the references drops the VFD name. The limit has to be three. The same handler also adds FatalErrorHandle to every current reference on each change. A meter that stays in the list through several changes gets the handler several times, and a removed meter keeps it. I will remove the handler from e.OldItems, and before adding it to each current reference I will remove it first, so each meter ends up with exactly one subscription.

In the constructor, HeartbeatReset runs before PinsTurnedOffByHeartbeat is filled, so the IO module is armed with empty pin lists and the heartbeat would turn nothing off. It belongs after the last pin is added. The catch block disposes the stepper and IO module but not the VFD, even though the VFD is created by then. I will add the VFD with a null check and fix the summary comment to match.

Dispose walks References and disposes each meter, but the collection's CollectionChanged still points at UpdateReferences and each meter still has FatalErrorHandle. I will remove both before disposing, so a disposed board is no longer kept alive by the list or the meters, and can no longer react to them.

The other switchboard class has the same read loop, the same early HeartbeatReset and the same missing VFD cleanup, so it gets the same fixes. It also needs UUTsForSwitchboardToRead to start as an empty list rather than null. Tests should cover both versions with two channels of one meter and a standalone meter between them, with a tare only on the middle one. Readings and pounds must come back in reference order. A meter that returns no readings must make the total throw IOException. After construction, the IO module must hold the full set of heartbeat pins.